When profiles are recalculated, an existing profile segment cannot take on the freshly calculated geometry and derived data without losing its identity. Today that means either replacing the segment, which throws away its UID, the beams already placed for it, its splits and its user settings, or leaving stale data in place. I want an existing segment to be refreshable from a newly calculated one. It should keep its own identity, beams, splits and settings. The nodes it connects should change only when the caller allows it. This matters so that edits survive recalculation.

Right now a ProfileSegment gets a fresh UID from Guid.NewGuid() at construction, and it carries both calculated state and identity-bound state. The calculated state is its ProfileCurve, pitch, slopes, flanges, lengthen values, join info and so on. The identity-bound state is the UID, the beams that GetAllBeams finds through the curve, splits and settings. When the calculators produce a new segment for the same place, there is no way to merge the two. Swapping in the new object loses the UID and everything keyed to it.

I'll add a method on the existing segment that takes the "needed" segment and copies over the calculated fields only. For the curve, I'll call SetCurve on the existing ProfileCurve instead of replacing the object. That keeps whatever identity or links the ProfileCurve instance holds, probably the ones beam lookup relies on. A new ProfileCurve is built only when none exists yet. I'm not copying the whole object or reassigning ProfileCurve, because either would throw away exactly what I'm trying to keep. LeftNodeUID and RightNodeUID are copied behind a boolean. Whether a segment may move to different nodes is a decision for the caller, for example when a node is merged or removed.

Edge cases. A null argument, or the segment being passed itself, returns early. needed.ProfileCurve may be null, so I use ?.GetCurve(), and SetCurve or the constructor then gets null. I still need to check that both accept a null curve. Reference-type fields such as VJoinData, CurveFacePlane and the join lists are copied by reference, so the two segments share them afterwards. That is fine if the needed segment is thrown away, and the callers should treat it that way. The field list also has to stay in step with the class. Any calculated property added later has to be added to this method as well. I'll check which fields count as "settings" so none get overwritten by mistake.

Callers in the profile update path need to find matching existing segments and call this method instead of replacing them. That work is in other files. Tests should check four things. First, after the update the UID and the ProfileCurve instance are unchanged while the curve geometry and the calculated fields match the needed segment. Second, node UIDs change only when the flag is true. Third, passing null or the segment itself leaves it untouched. Fourth, a segment with no curve gets one built from the needed curve.